Tests in several classes override in-memory app settings by calling a helper that lives on OrderPlacementTests, which makes other test classes depend on an unrelated class. These overrides also race across test classes that run in parallel and reload or set the same settings. What is wanted is one shared place to set test settings, and tests that touch settings should not run at the same time.

Today FeatureFlagTests and LocatorFlowTests call OrderPlacementTests.SetSetting. That helper uses reflection to clear IsReadOnly on ConfigurationManager.AppSettings and then writes the value in memory. The comment in FeatureFlagTests notes that another test class may reload the settings from the file, so the setter is called just before the read. That only narrows the race; it does not remove it. And having a setting helper on an order-placement test class is the wrong home for it.

I am moving the helper into a ConnectTestSettings type in the caltaVanConnect test namespace. FeatureFlagTests joins an xUnit collection named after that type, so it no longer runs in parallel with other members of the collection. LocatorFlowTests switches its AccountsUrl call to the new setter. OrderPlacementTests loses SetSetting and its System.Configuration using. I still need to check which other classes that touch AppSettings join the collection. A test should show that FeatureFlagsUrl still points at the local server when the manager fetches flags.